The confirm-alert call sites in our modules name their prompt-text local inconsistently, so the same pattern reads differently from file to file and is harder to search for and compare. The magic-slot unlock confirmation should follow the naming used at the other confirm-alert sites, with no change in behaviour.

Right now the unlock branch formats a prompt from the localized "是否花费{0}{1}解锁备用法宝位{2}?" text, filling in costNum, the item name for costId, and _magicLibInfo.index - 1. It stores the result in a local called message and passes that to UIManager.ShowAlert with "DefaultConfirmAlertPanel". On confirm, the callback sends HotfixEquipManager.ReqUnlockMagicLib(_heroInfo.uid, _magicLibInfo.index). The immortal-array support confirmation builds its prompt the same way, and in the same sweep it moves to the name str. So I'm making this site match.

This is a rename only. I keep the format string exactly as it is, because it is probably used as a lookup key by LangDefined.GetText, and editing it could break the lookup. The arguments and the confirm callback stay as they are too. One thing I have to check is that no other str is already declared in the enclosing scope or the lambda, since a duplicate would not compile. To test it, I confirm the alert still shows the same text with the same slot number, and that confirming still sends the unlock request for the same hero uid and index.